Admin pages duplicate cached video, photo and menu records by listing every property by hand before calling Update. When a contract gains a property, these copies silently drop it. Duplicating a record should carry every field, so updates stay correct without editing every page.

In the cmd_active branch I build voActive by hand from vo, copying each property of RelaxVideoDataContract, with Active flipped to 0 when it is 1 and to 1 otherwise. I pass it to _videoController.Update, which throws on failure. Only then do I write the new flag back to the cached vo and reset the "Video" cache entry. The same long initializer appears on several other admin pages for videos and photos. A missed or newly added property would reach Update with its default value. So I want the contracts to provide one copy operation, so that each call site only overrides what it changes.

The copy must be a separate object. Otherwise, setting Active on it would change the cached instance before Update succeeds. Call sites that stamp UserBrower from Session["StaffId"] still set it on the copy afterwards. On the menu page, the translation copies used to carry only Id, Languagecode, Name, Tag, Keyword and Decription, and probably now carry every field, so I should check how those grid rows are saved. A test should confirm that the copy has every property equal to the original, is a different reference, and leaves the cached object unchanged when Update throws.